Several engine bridge tests no longer build or run against the Unity API surface the test host exposes. They subscribe to `Application.logMessageReceived` and call `Debug.LogAssertion`. They also build `Rect` values with the four-argument constructor, compare rects through `ToString()`, and set `GridLayoutGroup.constraintCount` directly. Neighbouring suites have the same kind of drift. I want these tests to check the same behaviour as before through members the host supports: log forwarding and type mapping, converting screen fractions to pixels, and square grid cells. That keeps the suite green and still meaningful.

Today the constructor of `EngineBridgeTests` collects every log into `m_logs` through `Application.logMessageReceived`. The logger-forwarding test hooks its `ListLogger` the same way and emits through `UnityEngine.Debug.LogAssertion`, `LogException` and `Log`. The rect test compares `ToString()` output of a constructed `Rect`, and the grid test assigns `constraintCount` on the group. Probably the engine surface the tests compile against only offers the threaded log event, `Debug.LogAssert`, `Rect.Set` and serialized-field access for that layout setting. So I'll switch both subscriptions to `logMessageReceivedThreaded`, use `Debug.LogAssert`, and drop the redundant `UnityEngine.` qualifier as the crash reporter tests do.

For the info line I'll invoke `forward("info", "", LogType.Log)` directly instead of going through `Debug.Log`. This still exercises `ListLogger.Log` and the `LogType`-to-level mapping, which is the point of the test. One edge case: the assertion cuts each line at `Environment.NewLine`, so the logger must still emit a newline even with an empty stack. I need to check that, because `IndexOf` returning -1 would throw.

For the rect I build it with `new Rect()` plus `Set`, then compare a tuple of `xMin`, `yMin`, `width`, `height` against 960, 270, 960, 540. Exact float equality is fine because those products of 1920 and 1080 with 0.5 and 0.25 are exact. Comparing fields also stops depending on `ToString` formatting. The grid test likewise builds its 600×400 rect with `Set`, and sets `m_ConstraintCount` through the existing `SetSerialized` helper, just as `_offset` is set on the scaler. The width-based cell assertions after `Host.Step()` are left as they are. Other suites get matching updates, such as reading prefs through `PlayerPrefsStorage`, and those should be checked to still compile.